The Help button in the ELLARIX configuration dialog has no test, so nothing confirms that clicking it opens this bill acceptor's help topic in the browser. I want a test that pins down the exact help address the dialog opens, without starting a real browser, so the Help button cannot quietly break.

The other dialog tests drive the form through k_Dialog.Run and k_Dialog.Click against a plugin from Plugin(n), and I can follow the same pattern with ShowConfigDialog2 and "button_Help". The Help handler probably hands the URL to iexplore. A test cannot let a real browser start. So I put a stubs directory in front of PATH, resolved from the test's base directory. I point IEXPLORE_LOG at a temp file where the stub is expected to write the argument it receives. Whether that stub script exists and is executable still needs a look. I join PATH with ":" because the tests probably run on a Unix-style runtime.

The launch is asynchronous, so the dialog may still be open before anything is written. I wait with k_Dialog.WaitFor until the log file is non-empty, then press Cancel so the dialog closes cleanly. Only after that do I compare the trimmed content with the full expected help URL, including the en-US language folder and the bill_acceptor_ellarix topic. Environment variables are process-wide and would leak into other tests, so a finally block restores PATH, clears IEXPLORE_LOG and deletes the temp file even when the assertion fails.